The force-detach confirmation prompt in the SQL Express configurator proceeds on any answer other than "no", so a typo or stray text can trigger a dangerous, possibly data-losing operation. Closing the input stream makes it crash. Only an explicit "yes" should continue, and anything else should cancel. Cleanup should also not fail when the log/db files folder is missing.

When the configurator runs from the bin folder with ForceDetach and Confirm, it prints a warning and reads a line. Right now it returns FORCE_DETACH_ABORTED only if the lowercased answer equals "no", so "y", "nope" or an empty line all fall through to the detach. If Console.ReadLine returns null at end of input, calling ToLower throws. For a destructive prompt the safe default should be to cancel. I'm flipping the test so that a null answer, or anything whose trimmed, lowercased text isn't "yes", returns FORCE_DETACH_ABORTED. Trimming and lowercasing mean " yes " and "YES" are still accepted. I'm also rewriting the comment to describe the new rule.

Separately, the cleanup block that deletes "*.installed" files calls Directory.GetFiles on PathManager.LogDbsFilesFolder. That throws if the folder doesn't exist, which can probably happen on a fresh machine or after a partial uninstall. I'm guarding it with Directory.Exists so a missing folder just skips the loop. Tests should check that "yes", " YES ", "no", "", other text and a null or closed stdin give the expected result, and that cleanup works when the folder is missing.